When the user cancels the many-records warning, a report that carries a filter still runs and displays, even though cancel should stop it. Cancelling that warning should refuse every report, filtered or not, including the way saved reports are built.

In the records check, a cancel from frmRecordsWarning only sets recordFound to false, and showReport stays as it was. For the quick report that is enough to make runReport return false. A filtered report, built the way a saved report builds it, goes down a path where showReport still decides the outcome, so it shows anyway. I could try to route the filtered path through recordFound as well. Setting showReport to false right where cancel is detected is simpler and covers both paths.

The warning dialog also needs a look. setRecords does not reset proceed, so if one instance is reused after a Proceed, closing it from the title bar still counts as proceed. Resetting proceed there fixes that. I should also dispose recordWarning once the check is done. In the test, inside the Cancel dialog scope, I'll add a filtered frmReport using the "[\"Job User\"] <> 'NOBODY'" filter and assert that runReport returns false, next to the existing quick-report assertion.